The manager's achievement reporting and tap sound still use leftovers from older projects. It refers to achievement IDs by other games' names, such as sweep, helper and sweetness, and computes zone achievements with a magic offset of 3. The button tap uses an old sound enum. These should line up with this game's own achievement list (skulls earned, all skulls, zone completion) and its own sound set. That keeps each report tied to the right achievement and the tap sound to the right clip.

Right now CBDManager calls GameCenterManager.ReportAchievementsProgress with GameCenterAchievementID values whose names belong to another game. The first skull earned reports "sweep". Reaching 25 total hearts reports "helper". Progress toward all 270 hearts reports "sweetness", as a percentage on iPhone and as a single 100 once the total hits 270 on other platforms. Zone completion casts 3+index into the enum, so it depends on the zone entries sitting at ordinal 3 onward. Other scripts such as TouchManager are moving to a game-specific Achievements enum cast to int, and the sound calls elsewhere are moving to an SFX enum. I want this file to match. So I cast Achievements.oneSkull, skulls25, allSkulls and zone1 + index to int. The zone offset then comes from the enum itself instead of a bare 3.

The conditions and thresholds stay exactly as they are, along with the platform split for the all-skulls progress. I probably need to confirm that Achievements declares zone1 and the later zones consecutively, or zone1 + index will silently hit the wrong achievement. The tap sound becomes SFX.TAP. AudioManager has an SFX overload with optional delay and pitch, so the call with only a volume still compiles. A test should check that completing zone N reports the matching zone achievement ID, and that the skull thresholds fire the expected IDs.